The single-record entry screens such as the tax accountant information (Table_KZKIHO) and the electronic filing basic information (Table_DKIHON) each build their input area by hand. Each one creates its own row, positions it, sizes it, attaches editors, sets the window size and adds the row to the form. The copies can drift apart and hide each screen's real content. These screens should share one common setup and keep today's layout and window sizes.

Today Table_KZKIHO derives from FormMDIBase and declares its own row1 field. InitializeComponent creates the Row, lays out captions and text fields with HoteiScreenLayout, and sets the row's location to (8, 8) with size from GetContentSize. It then adds the "記載しない"/"記載する" radio group, calls L.AddEditors, sets ClientSize to 720×300 and adds the row to Controls. Table_DKIHON repeats the same sequence without the radio group, with 720×240. The only real differences are the fields, the radio group and the window size. I plan to move both screens onto a shared sheet base class. That class should own row1 and take the client size through a single placement call. Each screen then only fills in fields and passes its size. The System, Drawing and WinForms usings are no longer needed here. I prefer a base class over a static helper in HoteiScreenLayout because row1 is instance state that every such screen needs anyway.

One ordering detail needs care. In KZKIHO the radio group is currently added after the row's size is computed but before AddEditors. With the shared call it is added before placement, so the content size may now include the radio group. I need to check that GetContentSize and AddEditors treat it as before. DefaultFieldNo, Name and Text stay per screen. A test should confirm that both screens keep their client sizes, that the row sits at (8, 8), that editors still attach to the fields, that the default field gets focus, and that the radio group is still present.